In the teacher-assignment import loop, the variable holding a cell's value is named `courseName`, but that value is really the teacher's name, while the course comes from the column header. The misleading name invites mistakes when this code is edited. Rename it for clarity, with no change in behavior.

In the loop that expands each squad row into one item per course column, the cell value `row[col]` is read into a local called `courseName`. It is null when the cell is DBNull and otherwise trimmed through `SafeTrim`. That local is then assigned to `TeacherName` on the new `ViewGradeLesson_ImportExportAptTcher`, while `CourseName` is taken from `col.ColumnName`. The code works, but the variable's name says the opposite of what it holds. Anyone reading it could easily swap the two fields by mistake.

I'm renaming the local to `teacherName` in its declaration, in the trim, and in the initializer. It is only a rename. The DBNull handling, the trim, the item created for a blank teacher cell, and the column-header course name all stay exactly as they are. The variable is local to this block, so nothing else needs to change. An existing import test, if there is one, should still show `TeacherName` coming from the cell and `CourseName` from the header.